The arena terrain code in the presentation layer no longer matches the simulation grid's cell vocabulary. The grid has renamed its cell kinds and surfaces, and cell heights no longer come back as plain floats, so the height sampling here does not build. I want it brought in line with the grid's current terms while keeping the ground exactly as it looks today. Floors still blend at shared corners, raised flat cells still hold their own height, and blocking cells still sit at their highest walkable neighbour.

This code builds per-corner vertex heights by averaging the walkable cells around each corner. A walkable cell whose surface is `Platform` stays flat at its own height, so figures stand on top of it. A `Blocked` cell is given the height of its highest walkable neighbour, and a flag lets the first neighbour win even when its height is negative. All of that depends on `CellKind.Walkable`, `CellKind.Blocked`, `Surface.Platform`, and `GetHeight` returning a float. The grid now names these kinds `Floor` and `Wall`, the flat-standing surface is `Plaza`, and `GetHeight` returns some non-float numeric type, probably to keep simulation heights deterministic.

I am mapping the names one to one and casting each `GetHeight` result to float at the point where it is read. The alternative would be a float-returning wrapper on the presentation side, but explicit casts keep the conversion visible and touch nothing else. Every existing `InBounds` check stays where it is. The neighbour lookup needs no special handling for the grid edge: it checks bounds first, so it never asks for the kind of an out-of-bounds cell. The cliff-shading code elsewhere loses its separate `OutOfBounds` kind, because such cells now read as `Wall`. The new sky-island surface uses the same `Floor` test and the same casts.

Tests should pin down three things. A corner's vertex averages only the floor cells around it. A plaza cell returns its own height unblended. A wall cell takes the highest floor neighbour, including the case where every neighbour is negative. It is also worth checking that the float conversion keeps fractional heights.